The string helpers still live under the old Talvavo namespaces, while the utilities around them are moving to RenlaRa. There is also no simple way to read one setting, such as a server or database name, out of a "key=value;" connection string. Callers should be able to ask for a key without worrying about its case and get an empty string when the key is absent. The parameter-name helper should also be callable directly on a string.

StringProcessor is a plain, instantiable class that holds only static members. It imports Talvavo.Logging and Talvavo.Common and declares itself in Talvavo.Utils. I move it to RenlaRa.Utils and switch those imports to RenlaRa, matching the sibling utility files. The bare `using Talvavo;` stays, as it does in the file-operations helper. Probably that namespace still exists elsewhere, but that needs a check. I make the class static, because DBParameter can only become a `this string` extension method inside a static, non-nested class. Any code that instantiates StringProcessor will break, so I need to search for `new StringProcessor`.

For the lookup, I could split on ';' and '=' by hand, the way the pair-list code above does. That approach mishandles quoted values, embedded semicolons, whitespace and key case. DbConnectionStringBuilder already parses all of this and matches keys case-insensitively. I use TryGetValue and return string.Empty when the key is missing or the value is null. A malformed string will make the builder throw, and I let that exception propagate. The method name misspells "Connection". I keep it as is only if callers already expect it. Tests should cover a mixed-case key, a missing key, a quoted value containing ';', and calling DBParameter as an extension.